The localization code that fills template placeholders uses confusing local names. The regex result for each bracketed field is called `foundTemplate`, though it matches the field's text, not a template. The parameter lookup result is called `effectParams`, though it is one name/value pair for the current field and is also used for damage counters. Readers keep misreading what these values hold, which makes the filter, destination, card, prize-card and damage-counter branches harder to follow and review. The names should say what the values are. Localized output must not change at all.

The placeholder-filling loop takes each bracketed field name and tries a series of regular expressions against it: the `_filter` prefix/suffix split, `action_name`, `move_destination`, the `_destination` split, `_card`, `damage_counter` and `_prizecard`. Every result goes into one local, `foundTemplate`. A second method does the same for `effectenergy_val`. That name suggests a matched template, but the value is always a `Match` over the field string, and its groups hold the field's prefix and version suffix. When I read `foundTemplate.Groups[1].Value + "_max"`, I have to stop and remember that this is the field prefix. `fieldMatch` says what it is.

The same kind of problem appears in the two blocks that call `locParams.Find(effectParam => effectParam.Item1 == field)`. The result is one tuple, the parameter whose name equals the field, or null. It is not a collection, and the second block is about damage counters, not effects. So the plural `effectParams` is misleading twice. I'll call it `fieldParam`. I'll keep the lambda parameter `effectParam` as it is. It only lives inside the predicate, and renaming it adds churn without helping the reader much.

This is a rename and nothing else. The code hints at bigger cleanups. I could give each pattern its own variable, or turn the independent `if`s after the `_destination` check into an else-if chain. The comments say those checks run one after another, and that a later `Replace` simply finds nothing once an earlier one has replaced the field. Changing that structure could change output for fields that match more than one pattern, such as a name that matches both `_card` and `_prizecard`. That needs its own review and tests. Mixing it into a naming change would hide a change in behavior inside what looks like a cosmetic one. Keeping one reused variable also keeps this change purely mechanical.

A few spots need care. The variable is declared with `var` once at the top of the filter branch and then reassigned in the `else` path and in each nested check. Every assignment, every `.Success` test and every `.Groups[...]` access has to move together, or the build breaks or a stale match gets read. The `_prizecard` branch reads the variable inside a `FirstOrDefault` lambda. That lambda captures the local, so the rename has to reach inside it. Since the variable is reassigned right before and not after, what it captures is unchanged. The `effectenergy_val` method declares its own local with the same old name in a separate scope, so it gets the same rename for consistency. The two `effectParams` locals sit in separate blocks, and each is renamed on its own. The `out var damageCounterAmount` in the damage condition keeps its name.

Nothing outside these methods should need changing, because all of these are locals. It is still worth a quick search of the project for `foundTemplate` and `effectParams`, in case similar helpers elsewhere use the same names and should follow suit. That would be a separate edit.

No new test is strictly needed, since behavior must stay the same. Whatever tests already cover this file should pass unchanged. If coverage is thin, the useful cases to pin down are these: a `target_filter_2` field resolving with filterKey "target" and version "_2"; a `move_destination` suffix reaching the move lookup; the `_card` singular form appearing only when the `_max` count is exactly 1; a missing prize-card count giving the plural form; and the damage-counter field preferring a parseable matching parameter over the context number.